The bird hunt mode has three bugs. With only one weapon in the game data, the second turn hangs forever because the weapon reroll never ends. During the extra-time offer, input comes back after the shot delay even though the timer is paused. Listeners of OnInitialized see the mode as not yet initialized. All three should behave correctly so hunts never freeze or resume early.

In the weapon pick, the code rerolls with UnityEngine.Random.Range while rand equals _randomWeaponIndex. With exactly one weapon the only index is 0, so once it has been used the loop can never exit. The existing comment already admits this. I'll make the loop also require more than one weapon. With a single weapon the repeat is accepted, and with several the "new weapon each turn" rule stays. I'd rather do that than add an early special case for the count. A test should cut the weapon list to one entry, play a turn and assert that "to shoot" shows up again within a bounded time.

WaitForSkill only waits _timeSecondsBetweenShoots and then goes back to input if the state is still _waitForResualtState. It ignores whether the timer is stopped for the extra-time offer. After the delay I'll also wait while _updateTimer is false, so input resumes only when RestoreTime starts the timer again. The existing state check still guards against a finish happening during the wait. Separately, OnInitialized fires before _isInitialized is set, so a handler that checks it reads false. I'll swap the order here, and the other game modes need the same reordering.